The startup tests in this fixture leak settings state between tests. A settings manager created by an earlier test keeps pointing at that test's settings file, so a later test's startup does not behave like a start in a fresh process. The tests should each begin with an empty settings manager and leave nothing behind.

Today the fixture's constructor gives each test a fresh temp directory as Engine.DataRoot and turns off console logging. Dispose calls Engine.Reset and deletes the directory. Nothing clears LocalSettingsManager, though. It appears to keep a static singleton in a private field named instance. Once one test creates it, the next test gets the same object, and that object still reads the earlier test's settings file under a directory that has since been deleted. Startup loads settings first, because later steps read values from them, so a stale manager can quietly change what those steps see.

The singleton field is private and static, and I don't want to add a test-only reset API to the settings library. So I clear the field through reflection, in both setup and teardown. Doing it in setup guards against other fixtures that leave it set. Doing it in teardown keeps this fixture from polluting later tests. Teardown also clears XDG_CONFIG_HOME, which is probably set by some of these tests to point the settings location into the temp root. Whether anything else sets it still needs a look. If the field is renamed, GetField returns null and the reset fails with an exception instead of passing silently, which is acceptable. A test should confirm that two starts in a row each read their own settings file.